The tool that turns a web (Mapillary) feature-info result into a georeferenced image does not build against the current imaging model. It refers to an image kind, a camera kind and several metadata tag names that the shared imaging types do not provide, so the geospatial component fails to compile. Web images should get a camera position tag for each coordinate (height only when present) and make/model tags. These should use the same tag names the rest of the imaging code reads, so this metadata is recognised downstream.

Today the handler builds an Image with CameraKind.Standard and ImageKind.Image. It then fills a lazily created tag collection with MediaTags.CameraX, CameraY and, only when position.HasZ() is true, CameraZ. When both the camera make and model strings are non-empty, it also writes MediaTags.CameraMake and MediaTags.CameraModel. None of these names match what the imaging model offers. The tag class there has Make and Model but no camera position constants, the camera kind enum has no Standard member, and the image kind for a photograph is Photo rather than Image.

I will keep the existing behaviour and fix the references. The image becomes ImageKind.Photo. CameraKind.Standard stays, backed by a new enum member in the imaging model. The position tags go into the shared tag class as CameraX, CameraY and CameraZ, so other readers can find them. I reuse the existing Make and Model constants instead of adding camera-prefixed duplicates, because a second pair of names for the same fields would split the metadata. The bare MediaTags name probably resolves to something else in this namespace, or is ambiguous, so I fully qualify it as Alrinor.Sprout.Dom.Imaging.ImageMetadata.MediaTags.

The edge cases stay as they are. A position without Z still produces only the two horizontal tags. Make and model are written only as a pair, and the collection is only used if something created it. A test should check three things: a 2D position gives exactly CameraX and CameraY, a 3D position adds CameraZ, and a missing model writes neither Make nor Model. It should also check that the image kind and camera kind come out as Photo and Standard.